The NPC dialog code reuses the name `id` for two unrelated arrays: the split list of dialog entries and the split "itemId;count" drop string. It also uses `i` as the loop variable over dialog strings, a name readers expect to be an integer index. This makes the dialog setup and drop handling hard to read. The arrays and the loop variable should have names that say what they hold, with behaviour unchanged.

In `DialogTips`, the setup splits `mNpc.SayID` on `AppConst.GameFenHao` into an array called `id`. It then loops with `foreach (string i in id)`, creates a `DialogItem` for each entry and calls `SetData(uint.Parse(i))`. Later, the drop step splits `mNpc.Dorp` on the same separator into another local also called `id`, then passes `id[0]` and `id[1]` to `GMGetItem`. The two arrays live in separate methods, so nothing collides. But the same name means "list of dialog ids" in one place and "item id plus count" in the other. A string named `i` looks like an index. I'm renaming them to `sayIds`/`sayId` and `drop`. I'm choosing names over extracting a parse helper because this is only about readability and the two strings have different shapes.

This is a rename only. Parsing, the null and length guard on `Dorp`, the indexing, and the assumption that `Dorp` has both parts all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code has to change. The same clean-up of vague names like `temp1`/`temp2`, `index`, and `recharge` probably belongs in the equip-make, equip-list and expedition code too. A test should only confirm that the same dialog items are created, in the same order, and the same drop is granted for a sample NPC.